Only the first couple of instrumentation events reach the server. After that, further sends hang or fail, because each send holds on to one of the host's few outbound connections. Every startup event should go through, however many are sent, and a test should catch any regression.

In the instrumentation sender, after the request stream is closed, `request.GetResponse()` returns an `HttpWebResponse` that is only read for its status code and never disposed. An undisposed response keeps its connection checked out, so once the host's limited pool is used up, later requests wait for a connection that never comes back. The fix is to wrap the response in a `using` block, with the trace log inside it. That disposes it on the success path. A non-success status throws a `WebException`, which goes to the existing catch, so that path is unchanged here. Raising the connection limit would only postpone the same exhaustion.

The current test calls `LogStartup` once, so it can't see this. I'll send three events, one more than the host's two connections the test comment mentions. Then I'll split the captured console output on newlines and assert there are exactly three lines, each starting with the startup prefix and PartitionKey 42. The split needs `System` for `StringSplitOptions`.